When the saved player data file is corrupt or unreadable, loading fails with no message, and the player data can be left null instead of being set to defaults. A corrupt save should start fresh, just as a missing one does, and the failure should be logged so it can be diagnosed.

The DataManager load path already falls back to a new PlayerDataOld when there is no file. Its catch block, though, is bare and empty. So when deserializing "{not json" throws, the exception is swallowed and playerData may never be assigned. Anything that then reads DataManager.PlayerData probably hits a null. I'll catch Exception, log it with Debug.LogError under an "Error while loading data" prefix, and assign a fresh PlayerDataOld. That way the corrupt case ends up in the same state as the missing-file case. I'm not deleting or renaming the bad file here. The next save should overwrite it, though I still need to check that the save path does.

For the test, I'll extend the existing fault test. I keep a handle on the second manager so I can destroy it, then wait a frame and write garbage to playerdata.dat. A third manager should then report the default musicVolume, and the log should contain the error prefix. After that I clear the log with Boot.Log(true) so the expected LogError doesn't leak into later assertions.